The mail helper can only send in a way that gives no feedback: if sending fails, callers learn nothing except what lands in the service log. Some callers need to send one HTML mail to a single address, wait for it, and then find out whether it went out, and if not, why. They want a success or failure result with a readable reason.

Today the mail class's send path catches any exception and passes it to ServiceLogger.LogException with a "Mail: " prefix, so a caller never learns the result. I want a synchronous method that takes one address, a subject and a body and returns a Base.ReturnCode: 100 with an empty message when the mail is sent, and -1 with a reason otherwise. I build the message the way the class's settings suggest: ConfigMailSettings, SMTPAddress, EmailServerPort, FromAddress, FromName, EmailUserName and Password. Subject and body are UTF-8, and the body is HTML. The login falls back to FromAddress when EmailUserName is empty. Both the MailMessage and the SmtpClient go in using blocks so they are disposed.

For edge cases, a false result from ConfigMailSettings, or an empty SMTP or from address, returns -1 "no mail settings" before anything is built. A bad recipient or a server refusal is caught and returned as ex.Message, not logged. I probably need to check what ConfigMailSettings does when called more than once. Tests should pin down the settings-missing branch, the 100 result, and that exceptions come back as -1 carrying the message.